The SunapiHttpStatusCode enum no longer compiles reliably. Each member carries a Description attribute written as System.ComponentModel.Description. That name resolves by searching outward from the SunapiServerWeb.Datastructure namespace, so it breaks as soon as a namespace or type called System becomes visible along that path. The enum should build no matter what else enters the solution. Every status code (490–491, 600–613, 700–701) must keep its number and its human-readable description exactly as it is today, because callers rely on that text to report SUNAPI errors.

Today every member of SunapiHttpStatusCode is decorated with System.ComponentModel.Description and a short text such as "Account Blocked" or "Invalid XML". C# resolves a qualified name like that by first looking for System inside SunapiServerWeb.Datastructure, then inside SunapiServerWeb, and only then in the global namespace. The attributes therefore depend on nothing along that path being called System. With more code coming into the solution, I can't count on that. Probably a namespace or type named System becomes reachable here. The compiler would then look for ComponentModel inside it, fail, and every attribute line in the enum would error.

The fix I prefer is to anchor each attribute at the root with global::System.ComponentModel.Description. It leaves no room for ambiguity and keeps the attribute spelled out where it is used, as the file does now. I considered adding a using directive for System.ComponentModel and writing just [Description(...)]. That is shorter, but "Description" is a common enough name that it could collide with some other type later. A namespace alias would also work, but it adds indirection for no real gain. I also don't want to rename or move the clashing namespace, because that would touch code I don't own in this change.

The attribute arguments and the enum's integer values must not move at all. The gaps in the numbering (490, 491, then 600 through 613, then 700 and 701) are SUNAPI's own codes. The description strings are probably read by reflection to build error messages, so even a small wording change would show up in responses. Other places in this file, and elsewhere under SunapiServerWeb, that write System.-qualified names inside a namespace block could break the same way. They still need a look and may want the same global:: anchoring. Using directives at the top of the file are not affected, because they are resolved against the global namespace.

A test should check two things. First, the project builds with whatever System-named namespace is now present. Second, for a sample of members, the DescriptionAttribute read through reflection still returns the expected text, for example InvalidParameter giving "Invalid Parameter(s)" and ErrorInXMLFile giving "Invalid XML". It should also pin the numeric values, such as CannotSetSimultaneously being 613.